Several local variables in the thermostat code have misspelled names. The trend analysis accumulates its mean offset in a variable spelled "avarage", and the read, write and integer-read paths for device temperatures keep the culture's decimal separator in a variable spelled "deciaml" that also says "Bytes" for a single byte. The misspellings make the code harder to search and read, and they invite copies of the typo. The names should be spelled correctly and describe what they hold, with no change to how trends are classified or how temperatures are sent and parsed.

The trend routine walks NumberOfPointsForAnalize samples starting at currentPointNo. It sums each sample's offset from the window's first sample into avarageOffset and sums the raw temperatures into averageTemp, then divides both by the point count. It then classifies the trend. A mean above hysteresis is Ascending. A mean between -hysteresis and hysteresis, both ends included, is Constans. The last branch tests avarageOffset < hysteresis and yields Descending. The one real problem here is the spelling. "avarageOffset" sits next to the correctly spelled "averageTemp", so anyone searching for "average" misses half the pair.

The three device I/O spots share one pattern. After Command succeeds, ReadTemp and the integer-reading path read the first character of CurrentCulture.NumberFormat.NumberDecimalSeparator into a byte called deciamlSepBytes. They then overwrite every '.' in RxData with it so culture-aware parsing works. The write path does the reverse. It finds that separator in TempStr with IndexOf and swaps it back to '.' through ReplaceAtIndex, so the device always gets a point. The variable name is misspelled, and its plural "Bytes" is wrong because it holds one byte.

I'm renaming the offset accumulator to averageOffset to match averageTemp. I'm renaming the separator to decimalSeparatorByte, because it is a single byte and the name should say so. Each variable is local, so each rename stays inside its own method: the loop accumulation, the division, and the three condition checks in the trend code, plus the declaration and the one use at each I/O site. I'm keeping the three separator copies as they are rather than pulling them into one shared helper. That would change structure, not just names, and it's a bigger step than this cleanup calls for.

I'm not touching anything else, even the odd bits the code suggests. NumberOfPointsForAnalize and TrendEnum.Constans are misspelled too, but they are probably used elsewhere or from outside, and renaming them is a wider change. The non-short-circuit & in the Constans test stays. So do the final else-if that compares against +hysteresis, not -hysteresis, and the taking of only the first character of the separator. Each of these keeps its current behaviour. Changing any of them would alter results, and I want this change to alter nothing.

The edge cases are the same before and after, because no expression changes. A mean exactly on ±hysteresis is still Constans. The division by NumberOfPointsForAnalize is unchanged. The early exits before averageTemp is reset still leave the caller's previous average in place on an Unknown result. The separator loops still rewrite only bytes equal to '.'. I should check that no other part of the file uses the old names, since a missed reference would fail to compile. Because every variable involved is local, that is the only risk.

Existing tests, or new ones if there are none, should pin the behaviour so it survives the rename. Five samples from 20.0 to 20.4 in steps of 0.1, with a hysteresis of 0.1, should give Ascending and an averageTemp of 20.2. A mean offset exactly equal to the hysteresis should give Constans. A clearly falling series should give Descending. For I/O, a reply holding '.' should parse correctly under a culture whose separator is ','. Writing a temperature under that culture should put a '.' in the buffer.